The UI event handlers in this form contain leftover single-use locals and one variable that is allocated but never read. They add noise and likely compiler or analyzer warnings without affecting behavior. Tidy these spots so the selection, double-click, priority-checkbox and settings-loading logic reads directly, keeping exactly the same behavior for users: which buttons enable, when edit triggers, and which checkbox changes are refused.

The double-click handler copies listViewELM.SelectedIndices.Count into nbSelected only to compare it with 1. OnItemSelectChanged computes selectedOne and selectedMore only to assign them to buttonEdit.Enabled and buttonDelete.Enabled. The priority item-check handler stores CheckedIndices.Count in checkedItemNumber for one comparison. When settings load with versionNb at least 2, a ListViewPriorityItemTag named tag is constructed and never used. None of these names carry meaning the conditions and the existing comments don't already give, so I'm inlining the expressions and dropping the dead allocation. The same cleanup is happening in sibling forms where a BLL.ExceptionType local is assigned once and read once, or a searchBase local is initialized to string.Empty and then immediately overwritten.

I'm keeping nbSelected in OnItemSelectChanged because it is read twice, which beats calling SelectedItems.Count twice. The conditions stay exactly == 1 for Edit and > 0 for Delete, and the check handler still reverts e.NewValue to e.CurrentValue when unchecking the last checked item. Before deleting tag, I'll confirm that constructing ListViewPriorityItemTag has no side effects. Tests should confirm that Edit enables only with one selection, Delete enables with one or more, double-click edits only a single row, and the last priority checkbox can't be unchecked.